The kiosk to-do repository filters rows by comparing StatusId against a bare 0. The reader has to know that 0 means "new", and nothing ties that number to the status definitions used elsewhere. I want these queries to use the named status, so intent is obvious and a change to the status values cannot leave them silently wrong. The rows returned, both pending items and items awaiting sending, must stay the same.

Four queries in this repository hard-code the status. GetKioskToDos and its async twin return rows where StatusId == 0 and project them into ToDoItem. GetToDosToSend and its async twin return rows where StatusId != 0, UpdatedAt is set and TimeSent is null, projected into ShortKioskToDoItem. The comments already say each pair shares the same filter and projection. A literal repeated four times is exactly the kind of thing that drifts, and it hides that 0 means "new".

The project already has a ToDoStatuses enum, so I will compare against (int)ToDoStatuses.New in all four places instead of adding a local constant or a shared predicate. A local constant would just be a second source of truth next to the enum. A shared expression would be tidier, but it changes how the queries are put together, which is more than this needs. The cast to int keeps the comparison a plain integer check against the column, and since it is a constant, EF should still turn it into the same parameter or literal in SQL. I need to confirm that ToDoStatuses.New really is 0. If it is not, this quietly changes which rows come back, so that check comes before anything else.

No other code should need to change. A test should pin down that a row with the New status is returned by GetKioskToDos and not by GetToDosToSend. It should also check that a row with another status, UpdatedAt set and TimeSent null comes back only from GetToDosToSend, and disappears once MarkKioskToDoAsSent has run. The sync and async variants should be checked for matching results.